Today the Word designer has no public way for callers to learn that a document has been closed. What is wanted is an after-close notification that others can subscribe to. Word and its application window should be watched only while someone is listening, so that idle subscribers cost nothing. The watching should also stop cleanly once the last listener unsubscribes.

The class already has a private DocumentAfterCloseInternal event, an objectLock, and handlers such as OnDocumentBeforeClose, ApplicationWindowClosed and StopMonitoringDocument. Nothing public exposes the internal event, though. I plan to add a public DocumentAfterClose event with explicit add and remove accessors that forward to the internal one. Under objectLock, a subscription counter hooks Word's DocumentBeforeClose and the lazily created application window's Closed event only on the first add. It unhooks both and calls StopMonitoringDocument when the count returns to zero. This is better than wiring everything in the constructor, because Word events and the window are untouched until someone actually listens. It also avoids touching applicationWindow.Value unless it is needed.

There are edge cases. Removing a handler that was never added still decrements the count, which could push it below zero, so that needs a look. The lock must cover both the counter and the delegate change. A test should check that the Word and window hooks attach exactly once for several subscribers. It should also check that they detach, and monitoring stops, only after the last unsubscribe.